The remoting wrapper for particle flow actions is hard to read and review. Every call that hands a proxy argument to the native object first casts the argument to IImplementable before reading Implementation. Every result that gets wrapped is cast again to the type it already has. These casts add nothing for arguments whose declared interface already exposes Implementation, and they bury the real conversions in noise. I want the forwarding code rid of that clutter, with exactly the same behaviour: nulls pass as null, proxies are unwrapped to their native objects, and native results come back wrapped.

Each forwarding method in this wrapper, such as Init, Release, ChannelsUsed, SetMaterial, GetCurrentState and SetCurrentState, turns every proxy argument into its native counterpart. It does this with a null check, then a cast to Autodesk.Max.IImplementable, then a read of Implementation, then a cast to the target interface such as IIObject, IINode, IInterval or ITab of IObject. Wrapping methods like ChannelsUsed(time), ActivityInterval and GetCurrentState take a value from their private _ImplIPFAction helper and cast it again before passing it to RParticleChannelMask, RInterval or RIObject.

The casts to IImplementable only make sense if the declared parameter types do not already expose Implementation. I need to check whether each type involved here already carries Implementation: IIObject, IObject, IINode, IInterval, IFPValue, IMtl and the two ITab instantiations. The generic tabs matter most, because they are the least obvious. If any of them lacks the member, dropping the cast will not compile, so the compiler settles that question for me.

The casts on the returned values are simpler to judge. ChannelsUsed_ImplIPFAction is declared to return Autodesk.Max.IParticleChannelMask and GetCurrentState_ImplIPFAction returns Autodesk.Max.IIObject. ret therefore already has the type being cast to, and the cast is an identity conversion. The ActivityInterval getter is the same case, provided its helper returns IInterval, as it appears to. The one thing to confirm is that RParticleChannelMask, RInterval and RIObject have no other constructor overload that a differently typed ret could pick. With the static type unchanged, overload resolution should be the same.

I am keeping the outer casts to the target interface, such as (IIObject)(pCont.Implementation). Implementation is typed as object, so that cast is still needed and still does the real work. An alternative would be a shared helper for the whole null-check-and-unwrap pattern. That would change how every method reads and would touch far more than the noise I want gone. The simplest fix is to drop the redundant casts and leave the pattern as it is. The ternary null checks stay, so a null argument still reaches the native call as null.

This same pattern repeats across the other remoting wrappers. The companion IIPFAction wrapper also casts Impl to IIPFAction before every call, even though Impl is probably already typed as IIPFAction. The IFPValue wrapper's setters and Equals use the same IImplementable cast. Those should be cleaned up together so the code stays consistent. Nearby comments that describe casting through IImplementable, and what happens when an argument does not implement it, also need a look so they still match the code.

A test should pin down that nothing changes at runtime. Calling Init, Release, ChannelsUsed, SetMaterial, GetCurrentState or SetCurrentState with null arguments must still pass nulls to the native object. Calling them with wrapper arguments must still pass the wrappers' Implementation objects, not the wrappers themselves. The wrapped results from ChannelsUsed(time), ActivityInterval and GetCurrentState must still be null when the native call returns null, and otherwise must wrap the native object with the same sync object.